Saved SFTP and tunnel passwords in the INI file are encrypted with one key and IV fixed in the code, the same on every install, and a missing login password falls back to a built-in one. They should be tied to this machine instead. There should be no built-in password. Values saved earlier must still read back.

Right now SetPassword and SetTunnelPassword write Base64 of text encrypted with a fixed AES key and IV through ToBase64StringWithAesEncrypt. GetPassword and GetTunnelPassword decrypt with the same pair. When the key is absent, GetPassword's default is an encrypted placeholder password. I'll add a pair of helpers next to the AES ones. The first protects the Unicode bytes with ProtectedData under DataProtectionScope.LocalMachine; that scope is probably chosen because the loader may run under a different account than the one that saved the settings. The second unprotects, and on any failure falls back to FromBase64StringWithAesDecrypt with the key and IV passed in. Simply changing the key would make every existing INI value unreadable, so the fallback is the point.

The GetPassword default becomes an AES-encrypted empty string. Unprotect fails on it and the fallback yields "". Both Get methods switch to the new reader, both Set methods to the new writer, and the section comment changes to say DPAPI. ProtectedData may need a System.Security reference, which needs a look. Tests should show three things. A saved INI holds no plaintext, and its stored value gives "" from the old AES helper. A legacy AES-encrypted tunnel password still appears in the dialog. The login field shows empty when nothing is saved.